Connections opened by the connection-test code are never disposed, so resources leak for both the native and OleDb connection types. Separately, connection-string keys with leading or trailing spaces, such as " Provider=x", are stored under an untrimmed key and fail to match later lookups. Both should behave cleanly.

In the connection test, each branch (the one before OleDb and the OleDb one) creates a connection `c`, tries to work with it inside a try with an empty catch, and then simply leaves it. Nothing disposes it, so every test holds onto a native handle until finalization. The smallest fix is to call `c.Dispose()` right after the try/catch in each branch. The empty catch swallows everything, so control always reaches that point. A `using` block would be tidier, but the explicit call fits the existing structure with the least churn. Disposing an unopened connection should be harmless.

In the parser, each pair is split on "=", and `name` is the trimmed, lowercased key used for the switch. The existing comment says `SetProperty` receives the untrimmed `np[0]`, so the stored key keeps its spaces. I reassign `np[0]` to its trimmed form before computing `name`. The stored key then has no surrounding spaces, and matching is unchanged. A test should parse " Provider=x" and look the value up under "provider".